In the scene-change code of PlayedLevel, the departing scene is kept under two names: `from` and a redundant copy, `going`. The logic is otherwise clear, and the extra alias makes it harder to read. Tidy it so one name is used throughout, with behaviour unchanged.

When moving to another scene, the method captures `Current` as `from` and then copies it into `going`. From then on it uses only `going`: for the null check before `Leave`, for the call to `Leave(going, keep)`, and for the key in `SceneChangedRequest`, where a missing scene gives 0. `going` is never reassigned, so it always equals `from`. The copy adds nothing and leaves a reader wondering whether the two can differ.

I'm dropping `going` and using `from` directly. `from` already has the explanatory comment about the first scene of a level having nothing to leave behind. The order stays the same: `Prepare(target)` first, then `Leave`, then `Game.Tutorial.Forget()`, then `Enter`, then the request is enqueued. The null case still skips `Leave` and reports key 0. This matches the same alias cleanup I'm doing in the boss and spawn code. Existing scene-change tests should pass unchanged. Any test should pin the first-scene case, where 0 is reported as the from-key and `Leave` is never called.